The parameters of chooseItem and UpdateSpecs in UpgradeController_BM are called `numb` and `numm`. Both names are unclear, and they differ from each other even though they carry the same value: the 1-based number of the selected item. Anyone reading the selection logic or the spec lookup has to work out what these names mean and whether the two are related. I want both methods to use one clear, shared name for this value, and their doc comments should match. Behaviour must stay exactly as it is, including the 1-based indexing.

Today chooseItem takes `numb`, the 1-based number of an item, and uses it in several ways. It stores it in currentItemSelectedIndex. Depending on which entry of selections is current, it writes it into one or more of the bikeUpgradeRef menu fields. It passes it to UpdateSpecs with type 1 or 2. It disables typeButtons[numb - 1] and hands it to checkLokStatsAndShowPrices. UpdateSpecs receives the same value under the name `numm`. It reads values, values2 and values3 at that index directly, and reads bikeNames or packNames at that index minus one. The doc comments repeat these odd names, so even the documentation reads like a typo.

The problem is readability, not behaviour. Two different cryptic names for one concept make it look as if the two methods deal with different quantities. A reader cannot easily see that the value handed to UpdateSpecs is the same item number chooseItem received. I will rename both parameters to `item`. That word matches the method name chooseItem and the "1-based item number" wording already in the comment.

I considered `index` or `itemIndex`. Those names suggest a 0-based value, and that would hide the exact hazard the comment warns about: typeButtons[item - 1] fails for 0. Calling it `item` while keeping the explicit "1-based item number" note is closer to the truth. I also considered fixing the mixed indexing in UpdateSpecs, where the values arrays are read at `item` but the name arrays at `item - 1`. That is behaviour, and it probably reflects how those arrays are laid out, with slot 0 perhaps unused. So I leave every index expression as it is and only change the identifier. The same applies to the Debug.Log text, which stays " clicked on item" followed by the value.

Because these are parameter names only, no caller has to change. Callers pass arguments by position, and positional calls are unaffected by a rename. If anything uses named arguments such as `numb:` or `numm:`, it would break, so I still need to search the project for those, including any UnityEvent wiring. Inspector-bound button events pass values by position, so they should be fine. Each doc comment must be updated together with its parameter, so the text about typeButtons and the bike and pack name lookups reads `item - 1`.

A test does not need much, but it should pin down the behaviour the rename must preserve. Calling chooseItem with 1 under the first selection should set current_bikeMenu to 1. It should disable typeButtons[0], and the name text should show bikeNames[0] while the spec sprites come from values[1]. Under the fifth selection, all four menu fields should take the item number and packNames should be used for the name. Calling with 0 still fails, as the comment documents, and that is not changing here.